In PoliticMissionConditionOne, the helpers that convert a condition value to string, double or int name their local ParameterTable.Value "work". That tells a reader nothing. The variable should be named after what it holds, so the conversion paths read clearly. Behaviour must not change.

Each of the three conversion helpers checks whether obj is exactly a ParameterTable.Value. If so, it casts obj into a local called "work" and applies an explicit conversion to string, double or int. Otherwise it casts obj directly. The integer path carries a comment noting that a fractional table value is truncated, for example 2.7 becomes 2. The name "work" hides that the local is the unwrapped table entry, which is the whole point of the branch. So I'm renaming it to tableValue in all three helpers, consistently.

This is a pure rename inside each method body. The type checks, the casts, the conversion operators used and the fallback casts all stay as they are, and so does the truncation comment. I'm not touching the truncating int path, because the goal is readability only. Since the locals are method-scoped, nothing else in the project needs to change. Existing tests covering the string, double and int conversions, including the truncation case, should pass unchanged.